The client data class leaves its database connection open after every write. Inserting, updating or soft-deleting a client runs the command and returns without closing it. Separately, calling `consultaGetSetGlobal` twice on the same instance returns the first call's rows again, followed by the new ones, so screens that re-query show duplicates. Each write should close its connection, even when it fails. Each query should return only its own rows.

Right now the three write methods build an NpgsqlCommand on `mConexion.getConexionPostgreSQL()` and return `cmd.ExecuteNonQuery() > 0` directly. Nothing in them calls `closeConexionPostgreSQL()`, so every write leaves the connection open. The update and the soft delete (which only sets `cli_excluir` to 1) filter by `@idEmpresaLogada`. Those filters stay as they are. `consultaGetSetGlobal` already closes its connection, but it appends to the instance field `mGetSetGlobal`. That field is set up once, probably in the constructor, so results pile up across calls. The comment before the return even documents that behaviour.

For the writes I'll wrap the `ExecuteNonQuery` call in try/finally and close through `mConexion`. Putting a using around the command would dispose the command, but the connection belongs to the helper, so I don't think that would close it. The finally also covers the case where `ExecuteNonQuery` throws, for example on a constraint violation. For the query I'll assign a fresh list at the start of each call rather than calling `Clear()`. A caller may still hold the list from an earlier call, and `Clear()` would empty it under them. The comment about accumulation has to change so it says each call starts a new list.

The sibling supplier, supplier-certification, supplier-bank and setup classes follow the same pattern, so they get the same treatment. This fix should be consistent across all of them, not just this file.

A test should call `consultaGetSetGlobal` twice and check that the second result holds only the second call's rows. It should also check that the connection is closed after each write, including a write that throws.